The tree map tests do not build or pass against the control as it stands. Some tests lean on things the control probably does not offer or does not support reliably: Right and Bottom on the layout rectangle, a direction setting on the squarified algorithm, a horizontal slice-and-dice mode, tooltips driven through the default tooltip controller, and PDF export. Make the suite build and pass using only the supported surface. It must still check that layouts fill the area by weight without overlap, that tooltip text is formatted correctly, and that rendering produces the expected pixels.

The layout test runs each algorithm from the Algorithms source over a set of weighted items. For every item it asserts three things. The rectangle's area matches its share of W×H. The rectangle lies inside the bounds. It does not overlap any other item. The bounds and overlap checks read r.Right, r.Bottom, o.Right and o.Bottom. The algorithm list includes a squarified instance with Direction set to BottomRightToTopLeft and a slice-and-dice instance with LayoutMode set to Horizontal. I need to check whether TreeMapRect really exposes Right and Bottom. If it does not, those checks can be written from X + Width and Y + Height. That keeps the geometry identical, including the 1e-9 tolerance and the 1e-6 overlap limit, and it does not grow the public rectangle type just for a test.

The two algorithm cases that set a squarified Direction and a Horizontal slice-and-dice mode probably rely on settings that are not part of the supported API, or that cannot hold the area and no-overlap invariants. I'll drop those two cases. The default squarified case, the default slice-and-dice case and the striped case with TopRightToBottomLeft stay, so both direction-bearing and default layouts are still covered.

The tooltip test checks formatting through IToolTipControlClient.GetObjectInfo, and that part should stay. The extra steps call ToolTipController.DefaultController.ProcessPoint and then read ActiveText, with ShowToolTips on and then off. They depend on shared global controller state and on ActiveText behaving as a readable property, which is probably not dependable in a headless test run. GetObjectInfo with the leaf pattern "{L} = {V:F1}" already pins the "b = 7.0" text. The check that ShowToolTips = false suppresses tooltips goes away with those steps. If that behaviour matters, it belongs in a separate test against GetObjectInfo, not the global controller.

The rendering test ends with an ExportToPdf call into a MemoryStream and an assertion on the "%PDF-" header. That assumes a printing or export pipeline the control may not support, and the rest of the test already verifies the drawn pixel colour near the a2 leaf. So I'll remove the PDF step and keep the bitmap check. If nothing else in the file uses MemoryStream or Encoding, the matching using directives may become unneeded, so I should look at the file's usings. The remaining tests should pin down the same area, bounds and overlap invariants for the kept algorithms, the formatted tooltip text, and the rendered colour.